The code that fills the per-user cards cache is hard to follow because its local variables have cryptic short names such as ne, ext, kvp, dgui, ac, ks, cmb, dir, dgex and dv. Someone reading the permission logic (deny rows carving holes out of allow rows, the main-card flag, the additional-field lookup) has to keep decoding what each name stands for. I want these locals to have names that say what they hold, so the method reads clearly and is safer to maintain. Behaviour, SQL and results must stay exactly the same.

The method builds a list of UserCardDocGroup rows from the card/docgroup permission query and then loads the docgroup classifier, but only when that list has at least one row. For each available card it computes whether it is the active user's main card by isn. It then takes that card's permission rows, ordered by the number of dots in the group code, and applies them parent-first: a zero row removes groups under the prefix, and a one row adds node groups under it. Finally it wraps each allowed group in a fresh EdDocGroupModel, fills ArList from a per-group query, and adds the result to a CardFullModel. The logic is sound enough to read, but the names hide it: ext is the list of permission rows, kvp is a single row and is not a key-value pair, ks is the rows filtered to one card, ac is the main-card flag, and cmb, dgex and dv are the card model, the copied group and the additional-field table.

The cause is purely naming, so the fix is purely renaming. I give each local a name that states its role: item for the list entry built earlier in the file, cardDocGroups and cardDocGroup for the permission rows, docGroup for a classifier entry, isMainCard for the flag, rowsOfCard for the per-card ordered rows, cardFullModel for the card model, group for the per-card copy, and arTypes for the additional-field table. I could also restructure the method by splitting out the per-card filtering or the additional-field query. That would mix a behavioural risk into a readability change, so I keep the structure, the queries and the order of operations untouched.

I have to watch scopes. docGroup is used both in the loop over classifier rows and in the loop over allowed groups, and cardDocGroup appears both in the loop that reads permission rows and in the loop that applies them. In each case the two loops are siblings, not nested, so C# allows the reuse and nothing shadows an enclosing local. The lambdas keep x and y, and those names do not clash with the new ones. group is a contextual keyword only inside query expressions, and this method uses method-syntax LINQ, so it is a legal identifier here. I leave dr and dr2 as they are because they are conventional names for data rows.

The existing comments still describe the code accurately after the renames. They refer to concepts such as rows, prefixes and groups rather than to the old variable names, so I do not need to edit them.

Nothing outside the method refers to these locals. No signatures, fields or public members change, and the nameof(FillCardsCache) arguments to SqlQueries.ExecQuery stay the same. No other file needs an update.

A test should show that nothing observable changes. For a fixed set of available cards and permission rows, including a deny row under an allow row and a user with no permission rows, Cards should hold the same CardFullModel entries in the same order as before. Those entries should carry the same main-card flags, the same DocGroups and the same ArList contents. A successful build together with the existing tests for this cache should be enough, since the compiler would catch any rename I missed.